The social tests drive a scripted bot that keeps its own socket, its own framing and string encoding, and its own reader thread. The guild and soldier tests carry near-copies of the same client plumbing. Three hand-rolled clients drift apart and each needs fixing separately. I want the bot to use the one shared test link and the server's message builder instead. The bot should still log in, make its character, chat, move, ask for friends, and answer friend greetings, and the social tests should behave as before.

Today the `Bot` in `SocialTests` opens a `TcpClient` to `iRun.mGamePort` and starts a background thread running `Read`. It sends the 1/71 login and the 1/72 character creation without waiting for either answer, then sends 2/15 and sleeps 300 ms. It frames each message itself: a ushort length covering main, sub and body, then the bytes. It encodes strings with its own `Str` helper, a ushort length followed by ASCII. `Read` decodes three kinds of message into lines. World chat is 7/1 with channel 1: the name starts at offset 7, followed by the text. Others' moves are 2/3. A friend greeting is 11/13 kind 2, and the bot answers it at once with kind 3 and the four bytes after the kind.

The guild tests' `Link` is now a shared class. It takes an account, a password, an optional character name and an optional `Action<Link, byte[]>` that sees every incoming body. The soldier tests' `Client` already sits on it, so the bot is the last private copy. Its own socket code has a quiet flaw. The greeting reply is written from the reader thread, while `Say`, `Move` and `AskFriend` write from the test thread, and nothing stops two frames from interleaving on the stream. `Link.Send` takes a lock on the connection, which removes that problem.

So I build the bot on `Link`. I pass "bot" + name + "000000000", "botpass", the name, and a `Hear` method as the callback, then send 2/15 and keep the 300 ms pause. Outgoing messages become `GameServer.Packet` chains: `Say` puts the text and byte 1; `Move` puts three floats and the bytes 0 and 1; `AskFriend` puts the man ID. `Hear` receives the body with main and sub at its head.

For chat, I wrap the rest of the body in a `Packet`, skip the channel byte and a dword, and read two strings. That lands on offset 7, the same place the old code read from. The move line keeps its direct `BitConverter` reads at offsets 2, 6, 10 and 14. The greeting reply puts byte 3 and the uint read from offset 3. This matches the old bytes only if `Packet.Put(uint)` writes four little-endian bytes and `Packet.Str` reads the same ushort-length ASCII form. That is probably so, since the soldier tests already depend on it, but I still need to check it.

Two behaviours shift, and I need to watch both. First, `Link` waits for the 1/71 and 1/72 answers, up to 5 s each, so the bot goes on once its login and character are acknowledged or 5 s pass. That is probably an improvement. Second, the shared login sends only version, account and password. The old bot also sent an empty string and a zero byte, so I need to confirm the server accepts the shorter request. `Hear` runs on the reader thread, and an exception there ends reading silently, just as the old try/catch did. The `mHeard` list stays locked for both adding and reading. I can then drop the now-unused `System.Net.Sockets` and `System.Text` usings, and `Dispose` simply disposes the link.

The existing social tests are the check. World lines must arrive as "name: text", moves must appear with the right id and coordinates, and a friend request must end with the greeting answered so that "greeted" shows up. If any of these break, the likely cause is the string format, the dword skip, or the shorter login.